When two villagers marry after a public hearing, the notification that fires is the generic new-citizen/marriage one, not a dedicated married notification. Marriages should raise one consistent married notification no matter how they come about, so players see the same message each time.

In DeeplyInLoveEncounter, after ActiveOrganization.GetMarried runs with resolveEncounterViaCityHall set to true, the code calls TriggerNotification with NotificationName.NewCitizen_marriage, ActiveNPC as the context type, and both NPCs as targets. The marriage request dialogue raises RomanceAccepted for the same event. So one outcome produces two different notifications, and neither name clearly says "these villagers married." That is the root cause.

I'm switching this call to VillagersMarried and doing the same in the dialogue. This is part of a wider cleanup that gives other notifications clearer names. I'm keeping the ActiveNPC context type and the two-NPC target list here, and only changing the name. The new enum value and its notification definition probably need adding or renaming elsewhere, and that should be checked. Also worth checking: anything still using NewCitizen_marriage, and any saved or serialized references to it. A test should assert that a resolved public-hearing marriage fires VillagersMarried targeting both NPCs.